Several managers, the shop among them, each read their bundled JSON lists from Resources with their own copy of the load, null-check and deserialize code. Reading bundled data files should go through one shared place, so it behaves the same everywhere and can change in one spot.

In the shop manager's startup, when no decals come from scene data, I load the "Data/ShopDecals" TextAsset, deserialize it with a fresh NewtonSoftSerializer into a list of ShopDecal, and attach each sprite from "Decals/<spriteID>". The bots and game-events managers repeat the same pattern. I'm moving all of them onto the one loader, FileManager.LoadFromResource, found through FindObjectOfType. That only works if FileManager already exists when the shop manager wakes, so the bootstrapper must create it first. I'm not injecting the loader through ManagerLocator, because the other managers here reach it the same way.

One edge case: today, if the decals file is missing, the branch is skipped. After the change the shop calls the loader whenever the list is empty. If the loader returns null for a missing asset, the ForEach call throws, so its missing-file behaviour still needs a look. A test should check that decals load with sprites attached, and what happens when the asset is absent.